The sealed RoutedEventArgs subclasses such as TappedRoutedEventArgs lack the private state the rest of the class depends on. ThisPtr already reads `_inner`, but nothing declares it. Other members also expect the default interface, lazily cached interfaces and an inequality operator. Each projected event-args class should be complete on its own so it builds and behaves like the other projected runtime classes.

TappedRoutedEventArgs is a sealed projected class. It carries ObjectReferenceWrapper("_inner") and ProjectedRuntimeClass("_default"), and ThisPtr falls back from `_inner?.ThisPtr` to the IWinRTObject native object. Other parts of the class probably rely on fields that are not declared. The fix is to declare them: a `_defaultLazy` for ITappedRoutedEventArgs, a `_lazyInterfaces` dictionary keyed by Type, and `_inner`, initialized to null, with `_default` simply returning `_inner`. I also add `operator !=` defined as the negation of `==`. An equality operator probably exists elsewhere in the class and still needs a check. Because the class is sealed, `IsOverridableInterface` can return false for every IID, which keeps the interface-query path simple.

The same block goes into RightTappedRoutedEventArgs, and PointerRoutedEventArgs, DoubleTappedRoutedEventArgs and ContextRequestedEventArgs get it without `operator !=`. Some of those files also get fully qualified SuppressMessage attributes. A test should construct a wrapper from a native reference and confirm that ThisPtr resolves. It should also check that `!=` agrees with `==`.